Now that another ExtensionesDeString module exists in the project, the string helpers that Gist calls through the partial name Sql.ExtensionesDeString may bind ambiguously or to the wrong module. Gist needs to keep using the Sydadex.Sql helpers for Base64/hex conversion, hex checking and the empty-Id check, so gist codes decode and validate exactly as before.

In UncodeGistCode, IdBase64 and IsValid, Gist reaches Base64ToHex, IsHexNumber, HexToBase64 and IsNullOrEmpty through the partial path Sql.ExtensionesDeString. That only works while "Sql" and that module name lead to one place. The new string-helper module, which is probably declared without a namespace in this assembly, adds a second ExtensionesDeString, and the other new files import Sydadex.Sql. So the short path can become ambiguous or resolve to a module I don't intend. The fix I want is to write the full Sydadex.Sql.ExtensionesDeString path, which names the module explicitly. I prefer that to adding an Imports line or an alias, because those could clash with the other module's names in the same way.

The behaviour must stay the same: codes shorter than 32 characters still go through Base64ToHex, and only 32-character hex codes are accepted. I am leaving Throw New Sql.SydadexException unqualified, but I should check that it still binds to the same type. A test should decode a Base64 code and a 32-character hex code, round-trip an Id through IdBase64, and confirm that a bad code still throws.